The entry-mode checks in the campaign's time-passing step compare state.EntryMode against bare numbers 3 and 1. Readers have to work out which modes those are. The checks should use the named entry modes the other screens rely on, with the same behaviour, so the code reads clearly.

When a place is entered, this step draws the clock and adds the time spent elsewhere, rounded up to whole half-hours. The time is skipped in two cases: mode 3 with shared.Value equal to 2, and mode 1 with bit 2 of shared.Result set. Elsewhere the building code already names these modes. Mode 3 is FollowCar and mode 1 is BreakIn, as the building menu's switch shows. So I replace the literals with those names. I keep the shared.Value and shared.Result tests and the rounding exactly as they are.

I checked that FollowCar and BreakIn are the entry-mode constants and not the BuildingChoice enum. The sibling code in the building screens is being fixed at the same time because it misused the names BreakIn and Walking for other values. A test should pin down that skipping still happens only for FollowCar with Value 2 and for BreakIn with Result bit 2. It should also confirm that 31 elapsed minutes still adds 60.